When the last piece of an ePol case is already a movimentação certificate, the service always reuses it and never generates a new one. It does this even when that certificate was made from a different remessa term's template, for example Relatado (PRESO) while the request is for Solicitação de Prazo (PRESO). Reuse should happen only when the existing last certificate matches the requested term's template. Otherwise a new certificate for the requested term should be created.

Today `DisponibilizarCertidaoMovimentacaoAsync` calls `ValidarUltimaPecaCertidaoMovimentacaoAsync` and sets `criar` to the negation of `ultima.Ok && ultima.UltimaPecaEhCertidaoMovimentacao`. Any certidão de movimentação in the last position therefore suppresses generation, whatever term it was written for. That is wrong when the case moves to a new remessa term: the old certificate gets re-disponibilized and the requested one never exists. The check needs to include identity. The most direct signal already on hand is the last piece's name, which probably arrives as `UltimaPecaResumo`, compared against `textoDesejado`, the template text for the requested term. I'll use a case-insensitive contains, and treat a null summary as "not this model", which falls back to creating. I'll also tighten the service's doc comment to say reuse applies only to a certificate of that model.

In the test, the fake browser's `calcularMaiorFolhaEpol` response needs a realistic name, like "13 Certidão Movimentação - Remessa Judiciário - Relatado (PRESO) Disponibilizada". The test should pin both outcomes against that same last piece. With `TermoRelatadoPreso` it expects `"criar":false` and `JaDisponibilizada`. With `TermoSolicitacaoPrazoPreso` it expects `"criar":true`. The test name should say "DoTermo" so the rule is explicit. One risk: this depends on `textoDesejado` really appearing in the piece's displayed name. The Relatado case in the test pins that for one term, and other terms' template texts still need a look.